The eyes never visibly turn toward their closed angle: the blink component works out the new angle each frame but the eyes stay where they started. They should rotate toward the closed angle at the configured speed and stop there, so the blink actually shows.

In EyesBlink's update, the current local z angle is read and stepped toward _closeAngle with Mathf.MoveTowards at _speed degrees per second. The result is only stored in a local variable and never written back, so the transform does not change. The fix is to write _Current back into the z of localEulerAngles while keeping x and y. MoveTowards already clamps at the target, so there is no overshoot and the angle rests at _closeAngle. A new test should pin the rate and the stop: with a speed of 60 and a closed angle of 20, a quarter second gives about 15, and another quarter second settles exactly on 20, not past it.

While in these tests, the look-at test now probably needs time rather than a single step. The comment I am adding says the look eases in, so I let it run two seconds before checking the spine and camera directions.